When a serial number is entered from the new-serial dialog during a sale, the dialog still reads customer, reference, date, notes and note text from the old sales form, and refreshes that old form's grid. Sales are now entered on the second sales form, so the serial's recorded buyer, reference, date and note can be wrong or empty. The customer's price-group price can also be missed, and the open invoice grid does not refresh. The dialog, and the related serial dialogs, should take these values from, and refresh, the sales form actually in use.

The serial-number dialog frmNewSN does three things when a serial is sold. First it works out a price: it starts from MBARANG.HJUAL, and if the customer in MPELANGGAN has a KLP_HARGA it swaps in STD_JUAL from MKLPHARGA. Second, after the invoice line in TJUALB is found or created, it calls RefreshGrid on the sales form. Third, once InsertTableSN succeeds, it writes an UPDATE to STATUS_SN. That update sets MK='K' and copies REF, TGL, RELASI, NRELASI and KET from the sales form's controls. Every one of these reads goes to frmPenjualan.

The trouble is that sales are now entered on frmPenjualan2. The dialog is still bound to the default instance of the old form, which is probably not the one open. As a result, txtPelanggan, txtRef, txtNamaPelanggan, txtKet and dtTgl return whatever that other instance holds, most likely blank or default values. The price-group check then compares the wrong customer code, so the STD_JUAL override may silently not apply. STATUS_SN gets the wrong buyer, reference, date and note. RefreshGrid also runs on a form the user is not looking at, so the new line does not show on their invoice.

The fix is to point each of these references at frmPenjualan2 and keep the logic as it is. I could pass the calling form into the dialog, or add a shared interface so the dialog does not care which sales form opened it. That would be cleaner, but the surrounding code reaches into default form instances throughout. The other serial dialogs, another frmNewSN variant and two frmSNJual files, make the same calls the same way. Changing only the target form keeps this move consistent with them and keeps the change small. I should still check that frmPenjualan2 exposes txtPelanggan, txtRef, txtNamaPelanggan, txtKet, dtTgl and RefreshGrid with the same signature. The frmSNJual copies also read txtFaktur, so that control needs checking too.

Everything else stays exactly as it is. That includes the SqlText quoting around the customer code and the CType/CDbl conversions on the price. It also includes the RefreshGrid arguments: this file passes txtNoFaktur.Text and an empty string. The frmSNJual copies pass frmPenjualan2.txtFaktur.Text, so the faktur must come from the new form there as well. The yyyy/MM/dd HH:mm:ss format for TGL is unchanged, as is the bValidTransaction handling when bExecuteSQL fails.

Some edge cases need a look. If frmPenjualan2 is not open when the dialog is used, its default instance will be empty. The code will then record blank customer data, just as the old form did in the new workflow, so it is worth checking how the dialog is launched. The price-group branch only runs when KLP_HARGA is non-empty. A customer without a group should keep HJUAL, and one with a group should get STD_JUAL. I also need to search the project for any other remaining frmPenjualan references in serial-related code, because a missed one would half-fix the flow.

A test should open frmPenjualan2 with a customer, reference, date and note filled in, then enter a serial through frmNewSN. It should check that the STATUS_SN row has MK='K' and RELASI, NRELASI, REF, TGL and KET matching the form. It should also check that HARGA equals STD_JUAL for a customer with a price group and HJUAL for one without, and that the grid on frmPenjualan2 shows the line.